Tapping a link whose text is not an absolute URI, such as a relative link, currently crashes the link handler because the text is parsed as if it were always absolute. Such links should simply be ignored, just as blank links are, so the app does not fault on ordinary content.

Today HandleLinkClicked skips null or whitespace links, but passes any other text straight to new Uri(link). That constructor requires an absolute URI, so a relative link or malformed text throws before the router is ever asked. The doc comment even records this throwing behaviour. A second HandleLinkClicked in another class, the one that gets its router from DI, has the same pattern and a comment that also records the throwing, so both need the fix for consistent behaviour.

I'll use Uri.TryCreate with UriKind.Absolute and return early when it fails. I prefer this to wrapping the constructor in try/catch because failing to parse is an expected case, not an exceptional one. I also considered resolving relative links against a base, but it is unclear which base would be right here. The router check and the NavigateToUri call stay as they are. A test should show that a relative link does nothing and does not throw, and that absolute links still navigate. I'll update both doc comments to say that non-absolute links are ignored.